Resource directory nodes under a CMake target in the project tree do not behave properly. The node is meant to show the resource directory's name and, through "remove from target", to edit that directory's own target settings. The reference it is built from does not carry the directory definition or the owning target, so the node has nothing correct to name itself by and nothing to resolve the target from. Each node should know its directory definition and its target, show the right label, and remove the right entry when asked.

The ResourceDirectoryItem node is a CodeModelGroup over a per-directory reference object. It reads four things from it: `UniqueID` for `ItemPath`, `a` for the label (`parent.a?.Name`, and `GetName` returns `a.a.Name`), `b` for the file list that `CreateItems` turns into FileNode children, and `c` as the target passed to `PipelineTargetItem.GetTargetName` in `RemoveFromTarget`. The reference is built in `ResourceHeaderDiscovery.CreateReference`. Today that method fills `a` with `Recursive` and `c` with `Directories`, which are the discovery's recursion flag and its scanned directories, not a directory definition and a target. So the slot the node treats as having a `Name` and the slot it treats as the owning target hold the wrong kind of data. That is the root cause. The file list in `b` (`Found`) is the only part built correctly.

The discovery already receives what the node needs. Its constructor takes a `ResourceDirectoryReference` and the code-model `Target`, but it only uses them to set up the base matcher and the file-mask patterns, then drops them. I will keep both in readonly fields, `_Directory` and `_Target`, and have `CreateReference` hand them on as `a` and `c`. The current `ProjectModel.ResourceDirectory` type cannot be reused as it is, because its `a` and `c` do not have the types the node reads. I will switch the node, and the `ResourceDirectories` array on the code-model target, to a reference type whose `a` is the directory definition and whose `c` is the target. That type is named `FallbackHandler`, which is an unclear name for what it holds. I could hunt down the directory and target from the node's side at click time instead, but the discovery is the one place that has both at the moment the reference is made, so passing them through there is the smaller and more reliable fix.

Inside the node, the type change runs through the generic base: the class declaration, the constructor, `MatchesSource`, `GetName`, `CreateBrowseObject` and the nested BrowseObject, `LoadChildren`, and `CreateItems`. While I am in `RemoveFromTarget` and `ApplyChanges`, I will also call the project's members by their readable names, `TargetSettings` and `RequestConfigurationFileUpdate`. The order stays the same: the configuration-file update is requested first, then `RefreshProject(true)`.

Some edge cases need care. The constructor uses `parent.a?.Name`, so a reference without a definition still builds a node with a null name, but `GetName` dereferences `a` directly. Every reference from `CreateReference` will now carry the definition, so that path should not fail, but anything else that builds these references probably needs a look. `RemoveFromTarget` still depends on `GetOrDefault` and does nothing when `ResourceDirectories` is null. That behaviour and its comment stay. `MatchesSource` tells groups apart by name first, and that now depends on the definition name being in place.

Other code has to follow the type change. Anything that fills or reads `ResourceDirectories` on the code-model target, and any other place that builds or matches the old `ProjectModel.ResourceDirectory`, needs updating. I will search the project for those uses rather than assume there are none.

A test should build a `ResourceHeaderDiscovery` for a directory definition with a known name and a known target, call `CreateReference`, and check that `a` is that definition, `c` is that target, and `b` holds the found files. Wrapping the reference in a ResourceDirectoryItem should give the definition's name as its label and take `ItemPath` from `UniqueID`. `MatchesSource` should reject objects of another type. `RemoveFromTarget` should look up settings under that target's name and leave the project untouched when the settings have no directory list.